Under Mono, the test helper that shows the nearest facilities form near KBTV is unreliable. The form's event handlers are posted to whichever thread first used Windows Forms in the process, not to the test thread. The form's handlers should run right away, as the services' handlers do, so tests behave the same everywhere.

ShowFormNearKbtv clears the current SynchronizationContext before it builds the broker, repository and manager. That way the services register with no context, and their handlers run at once. The existing comment assumes the form's handler is posted to the test thread and runs in DoEvents. That does not hold under Mono. Creating the form installs a WindowsFormsSynchronizationContext, so the form registers with a context. Mono then posts to the first thread that used Windows Forms in the process, which may be another test's thread. The handler might never run while this test waits.

The fix is to set WindowsFormsSynchronizationContext.AutoInstall to false just before the form is constructed. The form then also registers with no context and its handlers run inline, the same way as the services. The null context alone is not enough, because the control installs its own. I need to check whether AutoInstall is process-wide. If it is, leaving it false could affect other tests that rely on automatic installation. A test should confirm the form's list is filled after LoadFacilities completes, without pumping messages.